The helper in TileManager that measures how far a tile sits from the board's centre along the gravity axis is cluttered with explicit float casts that the language already handles. Tidy it so it reads cleanly, while the distances it returns stay exactly the same.

Right now distanceFromCenter picks maxRow or maxCol depending on gravityMovingDirection, halves it, picks the tile's row or column the same way, and returns the absolute difference. Every operand in both conditional expressions gets an explicit (float) cast. Those casts are probably redundant. If maxRow, maxCol, getRow and getCol return integers, each conditional yields an int. That int converts implicitly to float when assigned to center or targetValue, and the value is the same.

The one thing I want to be sure of is that dropping the casts does not bring in integer division. It cannot, because center is already a float local before it is multiplied by 0.5f. An odd maxRow or maxCol therefore still gives a .5 centre. I am leaving the Mathf.Abs difference alone. Nothing else should need to change. A quick check of an odd and an even board size in both gravity directions should show identical distances.